The generated parser methods, including UpdateClause and ReadOnlyClause, initialise their skipped-clause bitmask with an explicit cast of zero to uint. The cast is redundant, adds noise to code people read and diff, and probably draws redundant-cast warnings. The generated output should initialise these locals plainly, with unchanged behaviour.

Each generated parser method declares a local uint l that records, one bit per clause, which optional clauses have already been skipped. The comment says bits 8 down to 0 cover the clauses and that each bit is set once. Right now l is initialised as (uint)0. A non-negative constant literal converts to uint implicitly in C#, so the cast changes nothing at runtime. It only adds clutter and may set off redundant-cast analyzers. Writing 0 alone gives the same value and the same type, because the declaration already fixes the type as uint.

The same pattern shows up in several methods, so this probably comes from the emitter template, and the fix belongs there. Hand-editing the output would be lost on the next regeneration, so the emitter probably needs changing too. I still need to check whether the emitter writes the cast anywhere the type is not already declared, such as when the initial mask is a nonzero or computed value. In those places the cast may still matter. A test should check that regenerated output compiles, has no redundant-cast warnings, and gives the same parse results as before.